In the loop that reads the language entries into slSprachen, the local variable names strSpracheT and strSprache do not say which attribute each one holds. The names should follow the XML attributes (Bezeichnung for the display name, Dateiname for the file name) so the key/value mapping is clear when reading the code. Behaviour must not change.

The loop walks the language nodes through NextSibling. For each node it reads the "Bezeichnung" attribute into strSpracheT and the "Dateiname" attribute into strSprache, then adds them to slSprachen with the Bezeichnung as key and the Dateiname as value. Both names are close variants of "Sprache", so a reader cannot tell which is the key and which is the value without checking the GetNamedItem calls. The fix is to rename them to strBezeichnung and strDateiname, the same as the attributes they come from. That is clearer than a longer name like strSpracheBezeichnung and keeps the mapping obvious.

This is a rename of locals in one loop body. The attribute lookups, the order of arguments to Add, and the loop conditions all stay the same. A missing attribute still gives a null from GetNamedItem, as it does now. Nothing outside the loop refers to these locals, so no other code has to change. It is still worth a quick check that the same names are not declared elsewhere in the method. A test that loads the language list and checks that slSprachen maps each Bezeichnung to its Dateiname should keep passing without changes.